Custom field values entered for a patient's episode are not read back correctly when the episode is loaded. Whether they load seems to depend on the episode's ID: it appears to work only when that ID happens to match the Episode category class's number. Values entered in the Custom Fields pane should be kept and shown again for every episode, whatever its ID.

LoadCustomFields runs two statements. The first selects Field rows for the Episode category class. The second selects FieldValue rows, and its WHERE clause names @ObjectID before @CategoryClassID. The parameter array lists @CategoryClassID first and @ObjectID second. Under Jet, parameters bind by position within each statement, not by name. So in the second statement the category class number is probably matched against ObjectID, and the episode ID against CategoryClassID. That only works when the two numbers are equal, which is probably why the existing test passed: its episode's ID matches the class number. Reordering the parameter array would not help, because the first statement needs the class first. The fix is to reorder the second statement's conditions so the FieldID subquery, which uses @CategoryClassID, comes before ObjectID. Then both statements take the class first. I'll add a comment so nobody swaps them back.

The test has to break that coincidence. I'll insert a second patient and an episode for "Bob Brown", navigate to it with GotoEpisode, then define and fill the "Referred By" field. The read-back currently uses FieldValue.GetByObject, which is a separate query. I'll switch it to Episode.GetByID(episodeID).FieldValues, which probably goes through the load path where the bug is.